Exceptions built with a localized resource group are supposed to carry two messages: the translated one for the user, and an untranslated "invariant" copy for logs, telemetry and support. When the application runs under a non-English UI culture, the invariant copy often comes out translated as well, because the lookup follows whatever UI culture the thread has. Logs then mix languages, and the same error can't be searched or grouped reliably. The invariant message should always hold the default-language text, filled in with the same arguments as the localized one, whatever the thread's culture. This applies to every exception factory in the product that builds it.

Every factory method follows the same pattern. It builds the exception from a resource key and sets the resource group name. It then checks `ExceptionExtensions.IsInvariantUICulture` against the resource class's `Culture` property, for example `PelneRexExceptions.NodeManager.Culture`. Only when that culture is not invariant does it fill `InvariantMessage`, using `string.Format(ResourceManager.GetString(key), args)`. The intent is plain from the comments around these calls: the untranslated template gets the same arguments, so both messages name the same server, port, table or folder.

The flaw is the lookup. `ResourceManager.GetString(string)` with no culture argument resolves against the current UI culture, not against the invariant one and not against the `Culture` property that was just checked. One of the Cloudinary factories even notes this in a comment. So under a German UI culture with a German satellite assembly, `InvariantMessage` gets the German template. That is exactly the text it was meant to differ from. The guard only decides whether to compute the invariant copy; it does nothing to make the copy invariant.

The fix is to call the `GetString(string, CultureInfo)` overload with `CultureInfo.InvariantCulture` at every one of these sites. Resource lookup for the invariant culture lands on the neutral resources in the main assembly, which is the default-language text. I considered temporarily setting the resource class's `Culture` or the thread's UI culture around the call. I rejected that because it mutates shared state, and the resource class's culture is static and not thread-local. I also considered pulling the pattern into a shared helper, since the duplication is obvious. That would touch every exception class's shape, though, and the call sites use a mix of `string.Format` and `String.Format` and different local variable names. Passing the culture inline is the smallest change that keeps each method readable and matches the existing style.

The scope is wide. In this class, the factories for `ClusterNodeNotFoundForServerAndPortWithFormat`, `ClusterNodeNotFoundForServerWithFormat`, `DeploymentFileShareCannotBeFound`, `DeploymentXMLFileFormatCannotBeFound`, `ElementCannotBeFoundInTheDeploymentXMLWithFormat`, `FailedToFindWorkflowAssociationForInteractionWithFormat` and `OperationalDatabaseTypeFormatIsNotValid` all need it. The same pattern also appears in the Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping and Drupal exception classes, and probably others. I should search for every `ResourceManager.GetString(` that feeds an `InvariantMessage` so none is missed. The keys themselves stay the same.

On edge cases: if a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup now returns null and `string.Format` throws `ArgumentNullException`. The comments already warn about a missing key, so the neutral resx must really hold every key used here. That is worth checking rather than assuming. The CS8604 suppression in the Process file still covers the nullable return of the new overload. The `string.Format` call itself still formats its arguments with the current culture. I am not touching that here; whether it matters for values like the port number deserves a separate look.

A test should set both the thread's UI culture and the resource class's `Culture` to a non-invariant culture that has a satellite translation. It should then call a factory such as the server-and-port one and assert two things. First, that `InvariantMessage` equals the neutral template formatted with the given arguments. Second, that the localized message differs from it. A second case should keep the culture invariant and check that the guarded branch still leaves `InvariantMessage` unset, as it does today.